NodeColorMultiRouteConstraint does not build. Its constructors, with-methods, Jackson holder and builder all work with the mirror item, the node-color capacities and the type name. The state they read and write is never declared on the class, on its nested Json holder or on its Builder. The same gap shows up across the sibling config types. The constraint should compile again and behave as its comments describe: immutable, with capacities frozen, and with JSON that omits capacities giving an empty list. This matters because every optimization config that includes this constraint depends on it.

The class is one of the immutable config value types derived from AbstractOptimizationConfig.AbstractNodeColorMultiRouteConstraint. Its comments describe three roles. The outer instance stores values as given, and only the with-methods use that path. Json is a mutable holder for Jackson binding whose capacities start as an empty list. Builder is a staged builder, implementing MirrorItemBuildStage and BuildFinal, whose private constructor the outer class reaches through a tag. None of the three declares the fields this logic probably relies on, so compilation fails here. The sibling types AbsoluteNodeColorMultiRouteConstraint, TypeQualification, UKPostCodeConstraint and ExcludingResourceConstraint have the same gap and are being fixed alongside.

The fix is to declare the state with the names and types the existing members expect. I will not rename the usages. The outer class gets readonly mirrorItemValue, an ImmutableList nodeColorCapacitiesValue and typeNameValue, which keeps the instance immutable. Json gets internal mirrorItemValue, a plain java.util.List nodeColorCapacitiesValue, typeNameValue and a typeNameIsSet flag. The flag lets fromJson tell an absent type name apart from an explicit one, and the fields must be internal so the outer fromJson can read them. Builder gets private initBits and optBits as long bitmasks. It also gets mirrorItemValue, an ImmutableList.Builder named nodeColorCapacities, and typeNameValue. The absolute variant names its Json fields differently, with jsonMirrorItem and jsonCapacities, so I should not copy its names. I need to match what this class's own methods reference, and I still need to check each usage against the new declarations.

Some edge cases matter. initBits probably tracks the required mirror item, so building without it should fail. optBits probably tracks optional pieces such as the type name. The capacity builder has to be a fresh per-builder instance so builders do not share elements.

Tests should check several things. Building without a mirror item fails. Capacities added after build() do not change an instance that is already built. JSON without capacities gives an empty list rather than null. An explicit type name from JSON is kept. With-methods return new instances and leave the original unchanged.